Folios for merchandise distributions (repartición de mercancía) should be assigned in order: RM-1 for the first save on an empty table, then RM-2, and so on. Today the test only checks that the folio looks like RM-<digits>. That means a wrong or non-consecutive number can pass unnoticed, even though staff rely on sequential folios to track distributions.

The test that saves a distribution through ReparticionMercanciaService only asserts that reparticion.Folio matches the pattern RM- followed by digits. It then reads the header row back and compares Folio and OrdenSae. A folio built from the wrong number, or one that skips values, would still satisfy that regex. I want the test to fix the exact sequence instead.

To make the numbering deterministic, the test needs a clean slate. It should truncate Reparticiones and Reparticiones_Productos before saving, so leftover rows from other tests cannot shift the count. It should then save a second distribution, using product "TRA-P5", and require the first folio to be RM-1 and the second RM-2. That pins down both the starting value and the increment. I still need to check how the service derives the next number, whether from a row count, a maximum value or an identity column. If it does not produce these values after truncation, the service code will have to change along with the test.